Right now the QoS ping code quietly treats an address with no port (a bare host name, IPv4 or IPv6 literal) as if it used a default port. That guess can send probes to the wrong place and hide configuration mistakes. An address without an explicit port should be rejected with a clear socket error instead of being pinged. "host:port" and "[IPv6]:port" should keep working as before.

ResolveAsync tries IPEndPoint.TryParse first. If that gives port 0, it swaps in DefaultPort. If parsing fails, it starts with host = address and port = DefaultPort, and overrides them only when there is a single colon followed by an integer. So "10.0.0.1", "[::1]" and "myhost" all end up on DefaultPort without any warning. I want the port to be required. An IPEndPoint.TryParse result counts only when its port is non-zero. Anything else must have exactly one colon, not at position 0, with an integer after it; otherwise I throw SocketException with AddressNotAvailable before any DNS lookup. That keeps errors in the same SocketException family the caller already sees for HostNotFound. It is better than falling back to a port I guessed.

A bare IPv4 literal parses with port 0, has no colon, and is rejected. A bracketed IPv6 literal without a port also parses with port 0; its many colons fail the single-colon check, so it is rejected too. "myhost" with no colon throws before DNS. DefaultPort may still be used elsewhere, which needs a look. Tests should show that each portless form throws AddressNotAvailable, and that "host:port" and "[IPv6]:port" still resolve to the port given.